When a DEM is added and then rejected by the DEM parameter check, the method exits with the main form still hidden. The user has to reopen the tool to try another DEM. Rejecting a DEM should bring the main form back so another one can be picked. Clearing the old DEM layer should also stop failing when a layer or dataset reference is not a COM object.

Today, both branches that call GetDEMParams(m_sdemrl) simply Exit Sub when it returns False. The first branch also deletes the new layer from the focus map and clears the map's spatial reference. Neither branch calls frmMainForm.Show(), so the form stays hidden after a refusal. I will show the form just before Exit Sub in both places. That matches the watershed-definition code, where the form is now shown once the dialog closes. I will keep the existing deletion of the layer and the clearing of the spatial reference in the first branch, and update the comment there to say that the form comes back. The earlier exits in the second branch, above the GetDEMParams check, are beyond what I am touching here. Someone should check whether they leave the form hidden too.

In the reset block, m_sdemrl is disconnected through IDataLayer2, and then m_sdemrl and m_sdemgds are passed straight to Marshal.ReleaseComObject. That call throws if the object is not a runtime callable wrapper. I will guard both calls with Marshal.IsComObject, the same guard the other files adopt for m_dsrl, m_maskrl and the flow grids. A test should reject a DEM through each GetDEMParams path and check that the main form is visible afterwards. In the first path it should also check that the layer is gone and the map's spatial reference is Nothing. It should also reset a loaded DEM and confirm that no exception is raised.